The PIT-38 schema classes are very hard to read and review. Every small header type, such as the submission-purpose element, the ORD-ZU and PIT/ZG form-code headers, the taxpayer role, the attachments list and the PIT/ZG header, spends dozens of lines on private fields and hand-written getters and setters, with defaults hidden in constructors. I want these classes to be compact, in the same style as the other PIT form schemas being tidied at the same time. The XML they read and write must stay exactly the same: element names, namespaces, attributes, text values and default attribute values.

Today each class here repeats one pattern. There is a private backing field for every member, and a public property that only reads and writes that field. The attribute defaults are set in an explicit parameterless constructor. TNaglowekCelZlozenia sets poz to "P_6". TNaglowek_ORDZUKodFormularza sets kodSystemowy to "ORD-ZU (3)" and wersjaSchemy to "1-0E". DeklaracjaPodmiot1 sets rola to "Podatnik". TNaglowek_PIT_ZGKodFormularza sets "PIT/ZG (5)" and "1-0E". The XML mapping sits on the properties as fully qualified XmlAttributeAttribute, XmlTextAttribute and XmlElementAttribute. No accessor has any logic, so the fields only add noise.

I am turning every such member into an auto-property. Each default moves into a property initializer, so the explicit constructors can go. For XmlSerializer nothing changes. It still builds instances through the parameterless constructor, the initializers run before any deserialized value is assigned, and a value present in the XML still overwrites the default. On serialization the defaults are still written out as before. Property names, types and CLR order stay the same, so element order and names are unaffected.

I use the short attribute forms XmlAttribute, XmlText and XmlElement so that each member fits on one line. They need System.Xml.Serialization in scope. I still need to check that this file has that using directive, and add it if it does not, or the file will not compile. I leave the class-level attributes (GeneratedCodeAttribute, DesignerCategoryAttribute, XmlTypeAttribute with their namespaces) fully qualified and untouched. Those carry the namespace mapping, and rewriting them adds risk for no readability gain. The Namespace argument on the Zalacznik_PIT_ZG element in DeklaracjaZalaczniki must be copied exactly. That attachment lives in a different namespace than the declaration, and a typo would make it silently disappear on read.

I considered trimming further, for example dropping the initializers and relying on callers to set poz, rola or the form codes. That would change the output for anyone who builds these objects without setting those values, and the tax form expects the fixed values. So the defaults stay exactly as they are. I also do not touch the sbyte and enum types of the Value members, even though they look odd. Changing them would alter the serialized text.

The other PIT form schemas get the same treatment in the same pass. There, the Deklaracja root's public DaneAutoryzujace field becomes a property and is declared after Zalaczniki. A field and a property can be ordered differently by the serializer, so I want to confirm that the signature element still comes out where the form expects it. I should also check whether anything in the project reflects over fields or relies on the removed constructors. Parameterless construction still exists implicitly, so ordinary callers are fine.

A test should serialize a default-constructed PIT-38 declaration with an attachment and compare the output to what the current classes produce. The check should cover the poz, rola, kodSystemowy and wersjaSchemy attribute values and the PIT/ZG element's namespace. A second test should deserialize an existing sample document and check that explicit attribute values override the initializer defaults. For the other schemas, the same round trip should cover where the DaneAutoryzujace element sits.